The "Create room failed" and "Waiting time out" popups in friend play pass callbacks written as `delegate { ... }`. These need to bind clearly to the parameterless callback of `PopupSystem.ShowMessage` so the calls still resolve and compile. What each button does after it is pressed must stay the same.

In `OnPhotonCreateRoomFailed` and `OnTimeOut`, the popup callbacks use the anonymous method form without a parameter list. C# lets that form convert to any delegate type, whatever its parameters, as long as none of them is an out parameter. So if `ShowMessage` is, or becomes, overloaded with callbacks of different signatures, the call is probably ambiguous and fails to compile. I still need to check the overloads `ShowMessage` has elsewhere in the project. The new home and leaderboard code calls it with only a message, so the callback is likely optional.

Writing an empty parameter list, `delegate () { ... }`, is the smallest fix. It limits each callback to a parameterless delegate and keeps the surrounding style. A lambda or a cast would also work, but would change more text. The bodies stay as they are. On retry, a new code is drawn with `RandomRoomCode`, shown with `UpdateRoomCode(roomName)`, and the clock restarts with `StartClock(5, 0)`. On timeout, the callback only calls `BackToPvpMode`. A test should confirm the file compiles and that each popup's button still runs exactly those calls.